The summary report and the profit overview gate cost, margin and percentage figures on a login permission. The method that performs this check is called `cll()`, and the comments call it "the cll permission". Nobody reading the code can tell from that name what is being checked. Several branches zero columns or add a log line depending on it, so the name really matters.

The check should have a name that says it decides whether the user may see costs, and the comments should use that name too. Report behaviour must stay exactly as it is.

Today the report calls `Context().LoginChecker.cll()` in several places, and each call decides what a user without the permission sees.

- When rows are merged, the target's percentage columns are set to 0 instead of being recomputed from the summed values.
- After loading, a line is added at the top of the log only when there are changes and the check passes.
- On the document, the cost and margin columns are zeroed.
- On each row, cost, margin and percentage are zeroed before the row reaches any summary.
- In group rows, only the percentages are zeroed. The copied cost and margin are kept as the builder summed them.
- In the period columns, the per-period cost and margin are zeroed to match the overall columns.

The logic itself is fine. The trouble is that `cll` says nothing. The comments repeat it ("without the cll permission", "the permission checked by cll"), so they don't explain it either.

I could add a well-named private helper in this report that forwards to `cll()`. That would tidy this file, but the profit overview form calls `cll()` directly as well: it gates its rate and adjustment values on it. The opaque name would survive on the checker and in every other caller. So I'll rename the method on the login checker itself to `CanSeeCosts()` and update every call site and every comment that mentions it. All readers then see one meaningful name. The header controls in the overview form and the summary panel have the same kind of problem: their `ccf`, `ccg`, `cch` and `cci` properties become `Style`, `Shading`, `TopLeftColor` and `BottomRightColor`. Those belong in the same naming pass.

This is a pure rename, so the main thing to get right is keeping every condition exactly as it is. Each negated `!…cll()` must become `!…CanSeeCosts()`, and the one un-negated check that guards the log line must stay un-negated. I also want to keep the asymmetry in the group-row branch, where percentages are zeroed but cost and margin are not. Renaming must not tempt me into "fixing" it. The comment there says so explicitly, and I'll keep the comment's meaning and only change the name. Any other callers of the checker in the project still need a look, since a missed call site will simply fail to compile. That failure is a useful safety net, but I'd rather find them all in one sweep.

Apart from the checker's own definition, nothing else needs to change in logic. The string table keys and the column indexing stay the same.

Tests should pin the existing behaviour on both sides of the permission. Without it, merged, row, document and period cost and margin come out 0 where they do now. Percentages also come out 0, while group-row cost and margin still carry the summed values. With the permission, values pass through and the log line appears when there are changes. If those tests pass both before and after the rename, it changed naming only.